The example console driver that plays the app like a phone cannot drag things on the screen. It can swipe across the whole screen, but a user cannot press on a named object, move the finger up, down, left or right, and let go. That gesture is how models respond to a drag, so today it cannot be tried by hand. The driver also always reports the same device model, so device-dependent behaviour cannot be tried either. A `drag <name> left|right|up|down` command is wanted, along with a way to choose the device model when starting.

The command loop in Main splits each line into a verb and `rest`. Most cases call into Phone, and `done` reports whether a name matched anything. A false value prints "nothing on screen is called …". Phone now exposes Drag(what, dx, dy), which returns false when the object isn't found, so the new "drag" case should assign its result to `done` the way the other object commands do. The argument is the name followed by a direction. Names can contain spaces, so I split at the last space rather than the first. If there is no space at all, LastIndexOf gives -1, and Math.Max keeps the Substring length at 0. The lookup for an empty name then probably fails and the usual message appears. I map right/left to dx ±1 and up/down to dy ±1. An unknown word gives 0,0, which is a press and release without movement rather than an error. That is acceptable for a demo shell. I add the command to the Help text so users see it.

For the device model, I let a DEVICE_MODEL environment variable override SystemInfo.deviceModel before Phone.Start, and fall back to the current value when it is unset. An environment variable needs no change to the existing argument, which already names the phone folder. The tests reset deviceModel in teardown, so the override can't leak there. A check should cover a multi-word name dragged each way, plus an unknown name that reports nothing found.